After the client is banned and closes for good, calling Connect manually still succeeds, but heartbeats never resume. A fresh manual connection after a ban should behave like any first connection, with heartbeats running again, so the client stays usable.

When a connect succeeds, Connect starts RollHeartBeat on a new thread only if heartBeatThread is null. After a ban, the heartbeat thread has probably run to completion, but the field still points at that dead Thread object. So a later successful Connect sets isClosed to false and starts nothing. The fix is to also start a new thread when the existing one is no longer alive. That keeps the single-thread guard for the normal case and avoids a second heartbeat loop while the old one still runs. I still need to check that a dying heartbeat thread cannot be caught mid-exit.

While I'm here, the retry path calls Connect recursively with the same arguments. Every failed attempt deepens the stack. Jumping back to the top of the method keeps the same behaviour, including the waitsecond sleep before each attempt, without that growth. I use a jump instead of restructuring into a loop because it leaves the long body untouched.

The ban test, renamed, should show two things. First, no reconnect happens on its own: Connected stays at 1 after the wait. Second, a manual Connect to the loopback port returns true, and exactly one HeartBeat arrives within the wait window.